The office-location list shown on the change-location page has problems. Offices with no expiry date set get filtered out. An office expiring today can still appear early in the day. If the user record cannot be found, the page fails instead of rendering. Also, when a location switch fails its checks, only the role name goes back to what it was before the switch, and the role's id and description keep the new values. The list should show offices with no expiry or with an expiry after today. A missing user should give an empty list. A failed switch should restore the whole role.

In setOfficeLocationsToModel, the code fetches the MvUserDto and immediately reads mvUserDto.UserId to query locations. The later null check only guards the DefaultLocation test, so a missing user throws a null reference. I'll guard the lookup so a null user yields an empty List<CdLocationDto>. The rest of the method then builds an empty dictionary instead of crashing. I'm not moving the whole method under one null check, because the later DefaultLocation guard already handles null.

The expiry filter compares CdExpDt.Date against DateTime.Now. An office expiring today survives only at exactly midnight, and drops out as soon as the time passes 00:00. That makes the result depend on the time of day. Worse, an unset expiry is probably DateTime.MinValue, which is always earlier than Now, so offices that never expire vanish. I'll keep entries where CdExpDt equals DateTime.MinValue, or where CdExpDt.Date is strictly greater than DateTime.Today. That treats an office expiring today as closed, as the change of location does, and it removes the time-of-day dependence. Using >= Today would keep today's office, which contradicts the location-change rule, so strict is right.

In the switch action, the code saves only webContext.Role before the switch and writes back only that when a check fails. RoleId and RoleDesc keep whatever the attempted switch set. Then loadMenu runs on a context that mixes old and new role data. I'll capture RoleId and RoleDesc next to role and restore them inside the same StringUtil.isNotBlank(role) branch, before loadMenu. Their types come from webContext, so I'll use var.

Tests should cover several cases:
- a missing user gives an empty list and no exception;
- an office with an expiry of MinValue is kept;
- an office expiring today is excluded regardless of clock time;
- an office expiring tomorrow is kept;
- a failed check restores Role, RoleId and RoleDesc together.